The table backup/restore integration test only checks restoring through the bus-driven restore trigger. It should also prove that the same XML backup can be read back block by block by the direct XML restore path and yields identical rows, so regressions there get caught.

Right now the test changes data, fires TableRestoreTrigger.Trigger against trigger.BackupContainer, and waits until All() matches the original rows. It then waits until every RestoreProgressRecord is Successful. That second wait looks at all records in the progress store, so stale or parallel records from other containers could block it. I'll scope it to records whose ContainerName equals trigger.BackupContainer.

Next, I want the same backup exercised through XmlTableRestore, which reads the backup block by block. To keep that step independent, I'll first call context.DeleteTables() so nothing left from the bus restore can satisfy the check. Then I build the blob name provider with trigger.BackupContainer and the "tables-xml" prefix, and restore "testitems" with a parallelism of 2, so more than one block is in flight. This restore runs in-process, so an immediate Assert.Equal(original, All()) is enough and no Wait.For is needed. The "tables-xml" prefix matching where the backup writes is an assumption I still need to check.